The webcam helper misbehaves in several ways. Asking for a specific camera number still opens the default device. Passing a texture in so it becomes the live camera image does nothing for the caller. A picture taken at a size other than the camera's frame does not come out at the asked size with the camera's image in it. Off Android, saving tries to write to C:/, which fails on most players. A failed write can also leave the file open. I want the chosen camera opened, the caller's texture bound to the feed, pictures scaled to the asked size, and saves landing in the app's data folder.

Right now `startCamera(int cameraNumber, object tex)` only checks that `WebCamTexture.devices.Length > 0`. It then opens `new WebCamTexture()`, the default device, and never reads `cameraNumber`. Its assignment `tex = webcam` only rebinds the local parameter, so a caller who passes a texture to be swapped for the live feed gets its own texture back unchanged. The fix is to make the texture parameter a by-reference `Texture` in both the one-argument and two-argument overloads. The guard becomes `devices.Length > cameraNumber`, and the device is opened by `devices[cameraNumber].name`. I keep the existing non-null check on `tex`. That way the parameterless `startCamera()` can pass a null local and still return `webcam` the same as before. Because the signatures change, every caller of `startCamera(Texture)` and `startCamera(int, object)` elsewhere in the project needs a look and probably a `ref` argument.

`takePictureFromCamera(w, h)` creates a `Texture2D(w, h)` and calls `SetPixels(webcam.GetPixels())` on it. That only lines up when the requested size equals the camera frame. Otherwise the pixel array is the wrong length for the texture. I resize the texture to `webcam.width` × `webcam.height` first so the frame copies in whole. Then I scale it to `w` × `h` with `imgEdit.resize(tex, w, h, false, false)` before `Apply`. I should check what those two boolean flags mean in `imgEdit` so the scaling does not add something unwanted. The comment about the default flag stopping the camera after each snapshot stays as it is.

For saving off Android, the hard-coded `"C:/"` goes. In its place I build the path from `Application.persistentDataPath` plus a slash, keeping the same timestamp format and `.jpg` suffix. The header comment should say the persistent data folder. The Android branch stays unchanged.

The writer currently opens a `FileStream`, writes through a `BinaryWriter`, and calls `Close()` only at the end. An exception from `Write` would leave the handle open. Wrapping the stream in `using` closes it on every path. The `BinaryWriter` itself is not disposed separately. Its `Write` of a byte array goes to the stream, so closing the stream when the block ends should be enough. I still want to confirm the file's bytes are complete in the test.

A test should start the camera with `ref` on an existing texture and assert it becomes the same object as `WebCamHelper.webcam`. It should then take a picture at a size such as 1024×768 and check both the dimensions and that a pixel near the far corner matches the camera's frame colour. That corner check shows the scaled picture is filled with the frame. Finally, with the platform set to something other than Android, the test should call `savePictureFromCamera()` and expect exactly one `.jpg` in the data folder. The platform should be restored in a `finally` block so other tests are unaffected.